The WinControls code no longer compiles against the current monitor model. It still compares monitor types with old enum member names (Monitor, Phantom, Active), refers to a TekBus load option that no longer exists, and in places uses a fully qualified path to the monitor-type enum. Related controls also use an outdated casing for the help-desk access level. Every reference should use the names the model defines now, so the library builds again. Behaviour must stay the same: the same active and phantom monitors are filtered, displayed and loaded as before.

Several handlers in this control still check `tvMonitorType.Monitor` and `tvMonitorType.Phantom`. One of them reaches the enum through `mineTix.Common.MonitorConfiguration.tvMonitorType`. The TekBus load handler works out its `LoadOption` by adding `TekBusLoadAddress - 1` to `LoadOption.TekBus01`. The model now names these members `tvMonitorType.tvMonitorActive`, `tvMonitorType.tvMonitorPhantom` and `LoadOption.LoadTekBusDriver1`, so the old references no longer resolve. The sibling tree and list controls have the same problem with `tvMonitorType.Active` and with `tvProjectAccessLevel.Helpdesk`, which is now `HelpDesk`. I am updating all of them together, because otherwise the assembly still fails to build.

I am renaming at each use rather than adding alias members to the enums. Aliases would leave two names for one value and keep the old names alive. Each check here maps one to one. `Monitor`, as used when filtering `MonitorsActive` and `MonitorsInHold` and in the branch that casts to `tvMonitorActive`, means the active type. `Phantom` means the phantom type, whose branch casts to `tvMonitorPhantom`. For the bus option, only the base member changes. The offset arithmetic stays exactly as it is, and I update the comment to name the new base. I am dropping the qualified path in favour of plain `tvMonitorType`. I still need to confirm that the file's usings resolve that name to the same enum, and not to some other type of the same name.

Beyond compiling, the main risk is a silent change in meaning. An active monitor could drop out of `_monitorsActive`, or the phantom branch could stop matching. A test should pin down that a project saved with one active and one phantom monitor opens again with the right `MonitorType` for each, so that the filtering built on these checks still sorts them correctly. The new model test already covers the phantom case when it opens a saved project. I will also grep the rest of the solution for the old member names.